The list forms read the selected record's ID in a roundabout way, through the first subitem's name rather than the item's own name. It works, but it leans on a framework detail and needs a comment each time to explain it. Every place that reads the focused row's ID should read it plainly and the same way, so the code is easier to follow and maintain.

In this form, four handlers read the focused row's ID from ListView1.FocusedItem.SubItems[0].Name. Two of them change the row's client class using the menu item's Tag. One opens AddQiyeML with strType "Edit" and one opens it with "CustManagShow". In WinForms, a ListViewItem's Name is stored on its first subitem, so FocusedItem.Name returns the same string. The current form works, but readers have to know that detail, and one handler carries a comment just to explain it. The fill code sets lvi.Name to the row ID, as the keyword form shows, so reading the item's Name is the direct match. I could move the ID into Tag instead, but that means changing every fill routine and the Items[id] lookups that depend on Name. Reading Name keeps all of that as it is.

The values should be identical, so behaviour should not change. Convert.ToInt32 still throws on an empty or non-numeric name, and the earlier guards on FocusedItem are untouched. I shorten the comment so it says the item's Name holds the record ID. The same substitution belongs in the keyword, email and client-class forms, including their Items[...] lookups by Name, so the pattern matches everywhere. A test should focus a row whose Name is a known ID and check that edit, view and the class change each receive that same ID.